The Handle device class no longer builds against the reworked internal helper code. The locking, queue and stopwatch helpers it uses are no longer reachable in the way Handle calls them. The header codes used for cache entries have new names. The quaternion inverse has moved. The device wakeup call now expects an explicit time limit. Handle should compile again against the current internals and keep behaving exactly as it does now: same locking, same status and state handling, same wired and wireless loops, and the same cache write.

Handle reaches almost all of its shared state through helper calls written as if they were members of the objects they act on. Reads and writes of the message bus, orientation, sensor level, handle type and paused flag go through calls like m_DataModel.control.mutex.SharedRead(ref ...) and SharedWrite. The user data lists are accessed inside WithReadLock or WithWriteLock. The control-block change check goes through SharedReadDiff. The wireless loop drains the status queue with m_HandleStatusQueue.TryConsumeAll, and each loop paces itself with stopwatch.BalancedWaitRestart. The helper code has been reshaped so these are now plain static functions in Valvalix.HardwareAPI.Internal.Async, and the member-style calls no longer resolve.

I will add a using static for Async. Every call then becomes the helper name with the lock, queue or stopwatch passed as the first argument. The other arguments, including the ref fields, the timestamp refs and the out control, stay in the same order. I prefer this to qualifying each call as Async.SharedRead. That form would lengthen dozens of already long lines, and the call sites would read less clearly, with no gain. The one thing I need to check is name resolution. Run and Timeout are already called unqualified here, and members of the class or its base Device take precedence over anything brought in by using static. If Device defines any of these helper names with compatible signatures, the base version wins without any warning. I need to look at Device before trusting that the right functions are bound.

A few other references break in the same way. HeaderCode.HandleInfo has been renamed to HANDLE_ID. I will use it in both constructors' background Run that calls CacheAPI.SetEndpointEntry, which matches the move from DeviceWakeupCode to DEVICE_ID in the sibling device class. InverseQuaternion is no longer called as a member on the orientation tuple, so the calibration code calls MathUtility.InverseQuaternion with the orientation as its argument. In GetDeviceInfo, Timeout(token, messageBus.DeviceWakeupRequest) now takes the limit explicitly. I will pass 100, which is probably milliseconds. That matches the 100 ms per-read default of AsyncHandleMessageBus, but I should confirm the unit and whether the old two-argument form used the same value. Otherwise the wakeup timing changes without anyone noticing.

Behaviour must not move. The switch on HandleType still builds HandleMessageBus for wired handles and AsyncHandleMessageBus for wireless or unknown ones. InitializeState still treats device IDs of 0xf000 and above as wireless. IsMessageBusForHandleType still throws for other types, sending the outer loop through Fault. Both inner loops still re-read the control block only when its timestamp moves. While paused they skip sending and reading. They copy user data under the read lock so the send happens outside it, and they update status under the write lock with the same timestamp ref as before. Argument order needs particular care at the SharedReadDiff calls, where two refs, a value and an out sit side by side.

Nothing else in Handle should need to change. The concurrent queue, the event subscription and the idealCycle calculations from wirelessIoRate and wiredIoRate all stay as they are. Other classes, such as the sibling device with its cache keys and Kinematics construction, are being updated separately. I do not need to touch them here beyond keeping the naming consistent.

A test should pin down the observable behaviour. isAttached should be true only when the sensor level is above zero. GetStatusBytes should return the full count even when the copy is cut short. type should follow the 0xf000 threshold. The cache entry should be written under HANDLE_ID. Pause and resume should stop and restart traffic. A wakeup that never answers should time out instead of hanging. A status payload pushed through a fake bus should show up in orientation and status bytes, which confirms the lock and queue helpers are wired to the right fields.